When a string value such as "1,5" comes in, for example from an XML reply read by an HTTP reader, the conversion turns it into the number 15 because the comma is taken as a thousands separator. The value is then stored as a silently wrong number. A comma in such strings should no longer count as a thousands separator, so "1,5" stays text and is not read as 15. Points, currency symbols and leading signs should still parse as numbers.

Both the property path and the array path convert string tokens with double.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any includes AllowThousands, and the invariant culture uses the comma as its group separator. So "1,5" parses as 15. A decimal comma, which is common in European formats, becomes a number at least ten times too large and gives no sign that anything went wrong.

I keep the rest of NumberStyles.Any and only clear AllowThousands. Currency symbols, the leading sign and the point as decimal separator still parse. I do not switch to a culture that reads the comma as a decimal, because that would break every point-formatted value. The catch is that "1,234.5" stops parsing as a number and stays a string. I accept that, and I update the comment so it no longer claims that input is accepted. The same flag change has to go into the array branch so the two paths agree. A test serves an XML body with "1,5" through an HttpReader and checks that nothing is stored for the metric and that an "invalid value" error is recorded instead of 15.